In the mail list, the value read from a claim row's parent name is a mail id, not a list position, yet the claim handler and the completion callback call it an index. Readers may treat it as a row position. Names should say it is a mail id.

When a claim button is clicked, the handler converts the parent object's name to an int, and the comment says MessageGrid.InitItem sets that name to the mail id. The value then goes to rq_mail_receipt. MailReceiveComplete takes it back and passes it to kGrid.GetMessageInfo and kGrid.Reset_item. Both places call it `index`. That suggests a position in the grid, and someone could later pass a real row index and get the wrong message or hide the wrong claim button. I am renaming it to `mail_id` in the handler and `_mailid` in the callback. The values and the calls stay the same.

I am not changing the lookup to work by position. The grid is keyed by the row name, so only the label is wrong. The matching parameter names in MessageGrid's GetMessageInfo and Reset_item, and in rq_mail_receipt, probably need the same rename, so I still need to check them. Behaviour does not change. A test would only need to confirm that claiming a mail still credits the item and hides that mail's claim button.